The entity model file has its explanatory comments in Vietnamese. These are the header note on how classes map to the tables in App_Data/Relax.sql, and the inline notes on fields such as memberid, Staffid, userId, userbrower, languageid, languagecode and the video link. Other files in the project are getting the same treatment, and a mixed-language codebase is harder to read and review for anyone who does not read Vietnamese. The comments should be in English, carry the same meaning as before, and leave the code itself untouched.

The model classes carry their intent mostly in comments. The header explains three things: there is one class per table, with class and property names equal to table and column names; keys and foreign keys are long, and a column is nullable only where code uses "?? x" or assigns null; *_REF tables have an auto-increment id key and *_VALUE tables key on (parent id, languagecode). The inline notes say which table a foreign key points to and what role it plays. For example, memberid is the RelaxMember visitor, Staffid is the RelaxManagerMember staff member, userId is the poster and userbrower is the approver. All of these are written in Vietnamese. The enums and the OnModelCreating notes are being translated too, and this file should match.

I am translating comment text only. I am not renaming properties or changing nullability, even where a name is odd. The odd names include userbrower, the Staffid capitalisation, and LANGUAGE_VALUE's languagecode being a long while the enum uses int-like values. Renaming would change column mappings and break queries, so it stays out of scope.

The subtle part is keeping the meaning exact. On LANGUAGE_VALUE, languageid is the language being named and languagecode is the language the name is displayed in, and that distinction must survive. The link comment on VIDEO_VALUE says it holds the video code or path, and the visitor post tests rely on that: they expect only the YouTube code to be kept. The nullability rule has to stay stated as a condition tied to "??" and null assignment, not softened. Because nothing compiles differently, no new test is needed. The existing suite, including VisitorPostTests, should still build and pass unchanged. I should also check the remaining files for leftover Vietnamese comments, but test data strings like "tóm tắt" are content and stay as they are.